The isolation and valve-criticality results are wrong in several ways. Affected-customer counts per pipe often come out as zero or incomplete, because the customer lookup finishes after the count has already been read. A pipe that carries two valves is not cut into three consecutive pieces: each cut starts from the pipe's original end node rather than from the previous cut. The first-pipe isolation run also collects no customers at all. Pounds, customer counts and criticality rankings should reflect every valve on a pipe and every customer along the traced pipes.

`GetAffectedCustomers` is declared `async void`. Every caller, including the per-pipe count in the affected-customer dictionary, the unsplit branch and both split-piece branches in the valve model, invokes it without awaiting. The caller reads `pCustomerList.Count` on the next line. The method may still be inside its awaited queries when that happens, so the list is read early and the count is wrong. That explains the missing customer numbers better than anything in the search logic does. I'll make it return `Task` and await it at all four call sites. All of them already sit inside async methods, so nothing further up has to change. An `async void` also raises its exceptions on the synchronization context, where the caller cannot catch them, which is another reason not to keep it.

The valve-splitting loop is the second problem. When a valve sits at the from end, the code either reuses `sFromID` or renames that junction to a valve node, but `sFromID` keeps its old value. When a valve sits mid-pipe, a new junction is created. The new piece is wired from `sFromID` to that junction (or from it to `sToID`), and again the local end id is left alone. If a second valve on the same pipe is processed later in the loop, it connects to the original end node instead of the node the previous cut produced. The pieces then overlap in the graph and do not run in a row. The fix is to advance the end id after each cut. At the ends it becomes `sValveNodeID`. In the middle it becomes `pNewJunction.AssetId` on whichever side was just cut off.

The new junction is added to `pModelInfo.Junctions`, but `pJunctionDict` never learns about it. Later lookups through that dictionary, probably including a rename when another valve lands on it, would not find it. So I'll register it under `sValveId` right after it is added to the junction list. I considered rebuilding the dictionary after the loop. That would be too late for the next valve on the same pipe, so updating it in place is the right spot. The same splitting code exists in another file with the same missing updates to `sFromID`, `sToID` and the dictionary, and it needs the same three changes so the two paths stay consistent.

The third problem is in the first-pipe valve path. It calls `IsolateSinglePipeAsync` with `null` as the customer layer, and its comment says this run collects no customers. Customers along the traced pipes are wanted there, so I'll pass the customer layer variable in scope, `pCustomerayer` (an unclear name, but it is what that method holds). I'll rewrite the comment to say customers are now collected.

Edge cases: a valve exactly at an end takes the rename-or-reuse branch, and the end id must still advance there. Both pieces of a split are floored at a minimum length of 5 model units, so two valves close together still give non-zero pieces, though their total can exceed the original length. I also need to check that the order in which valves on one pipe are visited matches their position along it. Otherwise advancing the end id could chain the pieces in the wrong order.

A test should draw a pipe with two valves part way along and a customer further out, then run `ValveCriticalityExecutionService.RunAsync`. It should assert the exact pound groupings, with the piece between the two valves forming a pound of its own. That pins down the chained split and the dictionary update together.